The funds screen throws an error when it totals the received amount (SHISHOU_MONEY) if any of BALANCE, DEAL_TIMES_Money, shishoutaocan or BONUS_Money is empty or non-numeric. The total should still be worked out, with blank boxes counted as zero, instead of crashing the form.

Right now the branch for this column resets SHISHOU_MONEY to 0. It then sets it to the sum of Math.Round applied straight to each of the four TextBox strings. That depends on VB's implicit string-to-Double conversion, which throws on empty or non-numeric text, as the comment above the line warns. So a blank box in any of the four takes down the whole calculation. The fix is to wrap each Text in Val before rounding. Val yields 0 for empty text and stops at the first non-numeric character, so it never throws.

I'm choosing Val over Double.TryParse because it is a one-token change and matches VB idiom. It does mean text like "12abc" silently counts as 12. The same expression appears in the related HYFunds and HYFunds1 handlers: the BALANCE and BONUS_Money value-changed handlers and the TextBoxX1 card-transfer line. These need the same treatment so the forms stay consistent. The comment here should also change, since empty text will no longer throw. A test should pin down that empty boxes add as 0 and that numeric inputs give the same sum as before.